The blocker tests each repeat the same three setup lines to open a run on click level 5 with seed 7. This duplication makes the tests noisy, and it means a change to the level or the seed has to be made in every test. I want one shared place for that setup, with the test behaviour unchanged. I also want the unused `System.Linq` import dropped.

In BlockerTests, every test in the part I'm looking at begins with `using (Run run = new Run())` and then sets `GAME_SEED` to "7" and `GAME_TEST_LEVEL` to "ClickMode 5" in `run.settings`. I'll move those lines into a static helper that builds and returns a configured `Run`. Each test then opens its `using` block on the helper's result. The comment on the helper will record what the level contains: a row of blockers under the board and a line bomb over the directional block. That way the assertions about `MyDestroyableBlock`, `MyGratingBlock` and `MyAxeEffect` make sense without opening the level file.

The helper must not dispose the run. The tests keep ownership through their `using` statements, so disposal timing stays the same. The settings are assigned before `Play` is called, exactly as they are now, so the screens and assertions should not change. I need to check the rest of the file for other tests that repeat this setup and switch them to the helper as well. I also need to confirm that nothing else in the file uses LINQ before I drop `using System.Linq`. A passing run of the existing assertions is enough to prove nothing changed, so no new test is needed.